When an operator closes a complaint, the system should remember who closed it and when. If the complaint is later reopened, it should no longer look closed: both the closer and the close time should be cleared. The save tests currently check only that a closing time appears, and that check is buried inside an unrelated test about stamps, build files and notifications. It says nothing about the user or about reopening. Reports and audits depend on knowing who closed a complaint. A reopened complaint that still carries an old closer or close time is misleading.

Today the complaint part of the save test sits in the middle of a larger test, SaveStampsWritesBuildFilesClosesComplaintsAndNoticesMessages. It creates a REMOTE_LPU and a COMPLAINT_TOPIC, saves a COMPLAINT with a phone number, sets Status to COMPLAINT._Status._2 and saves again. Its only assertion is that the reloaded complaint's ClosedDT is not null. Nothing covers CloseUsers. Nothing covers moving the status back to _Status._1. The save logic probably stamps ClosedDT on closing, but whether it sets the closer from the current user, and whether it clears either field on reopening, still needs a look in the COMPLAINT save path.

The behaviour I want is symmetric. While a user is signed in, a transition to status 2 sets CloseUsers to that user and sets ClosedDT to the current time. A transition back to status 1 nulls CloseUsers and clears ClosedDT. I would rather put this rule in the entity's save handling than have each caller set the fields, because every code path that changes Status then gets it for free. The user has to come from whatever holds the signed-in identity. The test needs a scoped way to establish that identity; I plan to use LocalConfiguration.SignIn as a disposable scope. If it does not exist yet, it has to be added so that the identity is reverted when the scope ends. That matters because the reopen save in the test runs outside the scope.

There are edge cases. Saving a closed complaint again without changing its status should probably not overwrite the original closer or time, so the stamp should follow the transition and not simply the current status. Closing with nobody signed in still needs a decision; the test deliberately signs in, so that case stays open. The time comparison should use a margin. I take UtcNow minus one second before closing and assert ClosedDT is at least that. Whether ClosedDT is stored in UTC or local time still needs checking against the entity, or the bound could be off.

For the tests, I move the complaint setup out of the stamps test into its own fact. It saves a USERS record, closes the complaint inside the sign-in scope, reloads it through BaseObject.GetInstance, and asserts that CloseUsers equals the user and that ClosedDT falls within the bound. It then sets status 1, saves, reloads, and asserts that CloseUsers is null and ClosedDT is null. Reloading from storage each time confirms the fields were actually persisted, not just set in memory.